In the old-environment monitor screen of the maintenance tool, if the monitor or realtime-monitor call throws on the background worker, the "please wait" dialog is never closed, or the waiting UI thread is never released. The form stays disabled or blocked. A related display problem: after a reading with ChNo 0 or 10 hides the interlock detail labels, they stay hidden when a later normal reading arrives. Failures should always release the UI, and the labels should reappear for normal readings.

In the one-shot monitor path, the DoWork lambda calls oldEnvMcManage.OldEnvMcMonitor and then closes and disposes waitForm through Invoke. In the realtime path, DoWork calls OldEnvMcRealtimeMonitor, sets result, and then calls waitHdl.Set(). Both cleanup steps run only if the call returns normally. If either call throws, the worker swallows the exception into RunWorkerCompleted. The wait form stays open, or waitHdl is never signalled. The caller has set this.Enabled = false before starting, so the screen is probably left unusable.

I'll wrap each call in try/finally and move the close/dispose Invoke and waitHdl.Set() into the finally blocks. I prefer this to a catch block because I don't want to decide here how errors are reported. The exception still reaches the worker's completion as before, and result keeps whatever value it had. One edge case is that Invoke in the finally could itself fail if the form is already gone, but that risk existed before as well.

For the labels: when ChNo is 0 or 10, the existing branch hides lblHysteresis1, lblValue1–3, lblInterlockPoint and lblInterlockInfo. Nothing turns them back on, so a later ordinary update leaves them hidden. I'll set them Visible = true right after assigning the point name and interlock mode, before the ChNo checks run, so the special cases can still hide them. Tests should cover three things: a throwing monitor call closes the wait form, a throwing realtime call releases waitHdl, and labels hidden by a ChNo 0 or 10 update become visible again on the next normal update.